The overlay misbehaves in three ways. A shorter label written over a longer one at the same position leaves the old label's trailing characters on screen. With auto-clear on, the periodic redraw seems to keep events from ever clearing on time. After a failed open, a later successful open seems to make auto-clear timing run fast. Labels should show cleanly, and events should clear after the configured timeout.

In the failed-open path, the code registers the callback with ix_sdk.SetCallback and then returns false. It leaves iw_OverlayManager and the SDK running. A later open on a working device probably starts a second manager, so two of them decrement the same tick counters and auto-clear fires early. I'll shut down the manager with Shutdown(false) and call ix_sdk.Shutdown() before returning false. That way a failed open leaves nothing behind. In the tick loop, when il_refreshTic runs out, this.refresh() is called. It probably resets ii_autoClearTicRemaining as though a new event had arrived, so an event can outlive its timeout for as long as refreshes keep coming. Changing refresh() itself would also affect explicit refresh calls, which should reset the timer. So I'll save ii_autoClearTicRemaining around the periodic call only. The event then keeps its timeout.

For the label, the existing branch blanks the old text only in the first case. When the old m_last_labelLen is greater than the new m_label.Length, I'll blank the old span with spaces, reset m_last_labelLen and m_lastLabel, and then write the new label. The tests should check that "DIVE" after "DIVE 8" gives a padded row with no leftover characters. They should check that an event with a 7-second timeout clears within the pump limit, and that after an LPT1 failure and a COM9 open, a 4-second timeout clears no sooner than about 2.2 seconds.